Choosing heavy rain in the conditions menu shows the rain straight away, while the player is still in the menus, instead of when the race actually begins. Weather should apply as the race starts, once the player confirms ready, so the menu screens stay clear.

Today the Rain_FacesTheRaceCamera test opens the menu, moves down twice to item_conditions_m, presses right twice for heavy rain, and presses UIStart. It then checks straight away that RaceControl.I.Rain is active in the hierarchy and oriented toward the race camera. That order only works because the chosen weather takes effect the moment the menu value changes. I want the weather to be stored when it is picked and applied only as the race begins. That change happens in the race control and menu code, and those parts still need a careful look so the stored setting is not lost or reset between the menu and race start.

With that change the test has to go further. After UIStart it sends UISubmit to confirm ready, then waits until frame 340 with a screen step so the race has time to start. I could make the test check the rain earlier, but that would lock in the old behaviour. The test should still assert that the rain is active and faces the camera once the race is running, and ideally that it is not visible while the player is still in the menus.